When a category list is set so that single clicks do not expand or collapse, clicking a category's +/- button does nothing, because the hit test never finds the button. Clicking that button should toggle the category whether or not single-click expansion is on.

In the layout code the category computes its height from the running position, but it never fills its Areas. The hit test finds the +/- button and the other regions only by looking through Areas. So with ExpandOnSingleClick on, a press on the header still toggles the category, since the whole header counts. With it off, the press has to land on the ExpandCollapseButton area, and that area does not exist yet. I'll build Areas at the end of layout from AreaCount, GetAreaName and GetAreaBounds. That keeps them in step with the bounds that drawing uses, so I don't have to hand-code rectangles a second time.

The test extends the existing press test. It turns ExpandOnSingleClick off, presses the header of "code", and checks the category stays expanded. Then it takes the button rect through RectLocal, maps a point inside it to control space with LocalToControl, and presses twice, checking collapse and then re-expand. The test does not confirm that the areas survive a re-layout between presses.